When reinstating or terminating a policy, an invalid date silently saves nothing, yet the dialog still closes with OK and still offers the change to family members and back files. An unparseable date should keep the dialog open and stop any follow-up steps.

In the save handler, the MODE_REINSTATE and MODE_TERMINATE branches only call DoReinstate or DoTerminate when DateTime.TryParse succeeds. A failed parse just falls to break. After the switch, CheckFamilyMembers always runs. CheckBackFiles also runs for reinstate. Then DialogResult is set to OK and the form closes. So a typo in the date looks like a success to the caller, and family members may be offered a change that never happened to the main policy. The existing comments even admit this.

The smallest fix is an else-return in each of the two branches. A failed parse then leaves the form open and skips the follow-up calls. I don't want to restructure the switch or add a success flag, because returning early matches how a bad input should behave here. Whether a message is already shown for the bad date is something I still need to check. I also need to update the two comments to describe the new flow. A test should enter an unparseable date in each mode and assert that the dialog stays open, DialogResult is not OK, and neither CheckFamilyMembers nor CheckBackFiles is reached.